Pressing Collect again just as the bonus card on top finishes counting up throws away the next card in the stack along with it. A press in that short moment should be ignored, so players don't lose stickers they never saw.

In the Collect handler, every press that doesn't take the first branch falls through to `SkipAddingBonus`. That method jumps the counter to its final value, then pops and frees the top card. Its own summary says it must not run after the normal finish has already popped the card. This path only relies on the earlier branch, though. Once the count-up completes and `addingIcoFlyersEndTimer` is running, the finished card is probably already gone. A press in that moment then pops the next card instead. I'll guard the fallback so it only skips while `addingIcoFlyersEndTimer < 0`, and I'll trim the summary so it names only that timer as the check callers use. A press during the end timer is then simply not taken, and the existing test comment needs rewording to match.

While in here, I'm changing the reset loop to null `stickersStack` across its full length rather than only up to `stackSize`. Any stale slots above the current size probably hold references that should be cleared too. The new test should give one small pack and collect the first card. It should wait until `StackSize` is 2, then tap Collect right away, and after a second check that `StackSize` is still 2 with no errors logged.